Successful restores do not show as successful in the history view. Restores and backup runs should report outcomes with the same set of status values, so the history list and the per-day chart judge a finished restore the same way as a finished run.

When a restore finishes, the restore window records its history entry as JobStatus.Fertig if there were no errors and JobStatus.Warnung otherwise. The history row logic (VerlaufZeile) treats success as JobStatus.Ok, both for backup runs and for restores. Its error check is moving from Abbruch to Abgebrochen, so the status enum is probably being tidied into one set: Ok, Warnung, Fehler, Abgebrochen. The new VerlaufGrafik colours each day by its worst result. A restore marked Fertig therefore falls outside the Ok checks, and it probably stops compiling once Fertig goes away.

I could keep Fertig and add it to every success check. That would leave two names for the same outcome, and every new consumer such as the chart would have to know both. Recording Ok here is simpler. The Warnung branch, the warning count and the message texts stay as they are.

Other uses of Fertig and Abbruch across the project still need a look. So does how the status is stored in saved history: if it is stored by name, old entries written as "Fertig" may no longer load or map cleanly. A test should pin down that a restore with no errors gets Ok and shows as a successful restore in the history, and that one with errors gets Warnung with the matching count.